When the player stops using a rope, the UI labels keep showing the last remaining rope length appended to their text, e.g. "(3 m)". The labels should go back to their plain default texts as soon as no rope is in use, so they don't show stale rope information.

Right now the move-event handler in RopeLengthUI only does something when PlayerController.Instance.IsUsingRope is true. It rebuilds each label as its m_DefaultTexts entry plus the rounded RemainingRopeLength in meters. When the rope is released, nothing resets the labels, so the last suffix stays on screen indefinitely. The comment even says labels update only while a rope is in use, which matches the stale text.

I'll add an else branch in the same handler that writes m_DefaultTexts[i] back into m_Labels[i]. That keeps all label logic in one place rather than hooking a separate rope-released event. It assumes m_Labels and m_DefaultTexts are index-aligned, as the existing loop already does. The reset runs on every move event while not roped; that's cheap and idempotent. A test should check that after roping then releasing, the next move event restores each label's text exactly to its default. I'll also update the comment.